The gamepad polling code casts every thumbstick component to float before using it, even though those values are probably already floats. The casts clutter the stick-handling block and make it look as if a conversion is happening. It should be tidied so it reads plainly, and input behaviour must stay exactly the same.

In the gamepad branch, X, Y, AltX and AltY are accumulated from state.ThumbSticks.Left and Right, with Y and AltY subtracting the stick's Y so that screen-down is positive. DX, DY, DAltX and DAltY take the raw stick values, and DY keeps the stick's own sign. Every read carries an explicit (float) cast. The thumbstick components are probably float already, since the sticks are likely a Vector2. If so, each cast is a no-op that only adds noise and hints at a conversion that never happens. I'm dropping all eight casts and leaving every operator and assignment target alone: += for X and AltX, -= for Y and AltY, and plain assignment for the deltas. The sign convention and the comment explaining the Y/DY asymmetry stay as they are.

I'll confirm that the ThumbSticks components really are float before relying on this. If one were double, removing the cast would break the build rather than quietly change anything. Nothing else should need editing. A test should pin down that for a given stick input, X, Y, AltX, AltY and the four deltas come out identical, including the negated Y accumulation next to the unnegated DY.